When a device drops out of a scan, the dashboard forgets it completely. Sync devices that are merely offline vanish from the sync list, and the "show offline devices" option has nothing to display. Devices that go missing should stay known but be marked unavailable. They should be listed while offline devices are shown, with a clear message when the only sync devices are hidden because they are offline.

Today OnScanCompleted computes `removed` as every key in `devices` whose UID is absent from `found`. It sets IsAvailable to false and then removes the entry right away, so the flag is never seen by anyone. I want to keep the NodeViewModel and only mark it unavailable. That brings two follow-ups. First, a device that comes back and matches in TryGetValue has to be flipped back to IsAvailable = true before Refresh. Second, `removed` should list only devices that are available now and missing. Otherwise every later scan would report the same offline devices as removed again, and listeners of DeviceListChangedEvent would see repeated removals. I still report them in `removed` so existing consumers can update their views.

Because offline devices stay in the store, the view model that feeds SyncViewModel.RefreshDevices has to add the unavailable ones from App.DataStore.AllDevices, since `nearby` presumably holds only live devices. RefreshDevices then skips unavailable sync devices unless ShowOfflineDevices is on, and the setter re-runs it. When everything is hidden as offline, the offline message replaces the usual "no sync devices" one. A test should check that a missing device stays in the store with IsAvailable false, appears in `removed` only once, and becomes available again when it reappears.